The daily-reward debug panel's time buttons do nothing useful. After claiming a reward, pressing "skip day" or adding 6 hours several times does not make the next daily reward claimable, because the time they pass has no effect on the reward check. Testers need these buttons to move through the daily-reward cycle without waiting for real days to pass.

`CheckDailyRewardStatus(float TimePassed)` takes a time value, but nothing in the method lets it affect the check. It looks up the next `DailyRewardInfo`, casts its persistent data to `DailyRewardInfo_DAO`, and calls `CheckDailyReward()`, which probably compares `lastClaimed` against the current clock. So the debug panel's skips reach the method and are then lost. The simplest fix is to treat `TimePassed` as seconds already elapsed since the current day began: move `data.lastClaimed` back by that amount before running `CheckDailyReward()`. The rest of the status logic, including the `MustReset` branch, can then work unchanged. The shift is written to persistent data, so a skip lasts, which is what a tester wants.

The catch is `TimeManager.OnElapsedTime`, which is subscribed straight to `CheckDailyRewardStatus` and passes its own elapsed time. Once the parameter shifts `lastClaimed`, every tick would count its time twice, because the real clock has already moved. So I'll subscribe and unsubscribe a small `OnElapsedTime(float)` handler that ignores its argument and re-checks with 0. Any other callers of `CheckDailyRewardStatus` still need a look to confirm what they pass. The test should claim a reward, then check that `SkipDay()` makes the next one ready. After another claim, four calls to `Add_6_Hours()` should make it ready again.